A few vault and settings behaviours have no checks, and one check is too loose. Purging an item should leave no blobs or revisions behind in the database. The file strategy should move a settings file away from its old path, and creating a file that already exists should keep its content rather than empty it. After a location is reset to its default, a fresh read of the locations file should return the default path itself, not nothing. These need to hold so stored data and user settings are not lost or orphaned.

The rollback test ends after running the TestItems diagnostics on a VaultConnection, so nothing confirms what purge leaves in the database. I want to purge "lib://Old/b.txt" inside that same connection block, which needs braces. Then I assert that ItemBlobEntity and ItemRevisionEntity FindAll both come back empty. This probably relies on that item being the only content left in the vault at that point, and I need to confirm that. If purge leaves orphaned blobs or revisions today, the purge code has to change too, and that still needs a look.

For the file strategy I build a FileStrategy with "Pick", "Settings", "xml" in a temp folder. I delete the destination first so a file left over from an earlier run can't skew the result. I write "settings" to the source and call Move with a null middle argument, which should succeed. The source must then be gone according to Exists. Create on the now-existing destination must return true and leave the text as "settings". That pins the no-truncation promise directly, and it only holds if Create opens the file without overwriting it, which I still need to check.

The LocationManager test currently wraps the reread in ?? "/data/default". That passes even when the reset location reads back as null, so it hides the behaviour I care about. Dropping the fallback makes a newly constructed manager report "/data/default" on its own. If ResetToDefault doesn't persist the default so it reads back, that code needs fixing too. The unknown-key assertion stays null.